When tree view nodes are built from the incoming items, the node type is cast to an int before it is stored on each node. The node should keep the item's NodeType directly, so the type information stays intact and icon selection and later checks use one consistent representation.

In the three places where the tree is filled, for a child item, for a parent element and for the items nested under that parent, I build a node object. Each time I copy ID, DispName and NodeID, and I cast NodeType to int before assigning it. The node is then passed to SetTreeViewNodeIcon. The cast throws away the item's own type. It only compiles while the node's NodeType property can hold an int, and code that reads it back has to compare against raw numbers instead of named values.

I'll assign item.NodeType and element.NodeType straight through in all three initializers and leave the other fields as they are. No other code file changes, so the node's NodeType property probably already has the item's type, or accepts it directly. That still needs a look, along with SetTreeViewNodeIcon and any callers that compare NodeType against integers. A test should build a tree with parent and child items of different node types and check that each node has the same NodeType as its source item and gets the matching icon.